The sync logic and UI cannot find out from the presence adapter whether it is connected to the phone system or signed in to Lync, or which status-override options are configured. Also, if the workstation is already locked when synchronization starts, the locked presence and do-not-disturb are never applied. Both need fixing.

The adapter interface currently exposes the ignore flags (ShouldIgnoreFree, ShouldIgnoreTentative), the presence, DND and call events, and Start/Stop. It says nothing about connection state or the override settings, so callers cannot ask whether the phone connection is up or whether the Lync client is signed in. Lock handling also relies only on lock events, and those never fire when the PC is locked before sync starts. I am adding read-only properties to the interface for the three override options, for IsConnected and for ConnectedToLync. The implementation reads config and the phone connection and checks the Lync client's signed-in state, which lets the sync layer build things like IsLync on top of ConnectedToLync.

For the startup case I am adding LockIfLocked() to the interface rather than hiding the check inside Start(), because the caller then decides when to apply it. The implementation treats a running LogonUI process as "locked". That is a heuristic, so it can fire on other LogonUI screens. It honours ModifyPresenceWhenLocked and ModifyDndWhenLocked separately. Every other implementer or mock of the interface probably needs the new members, and something in the sync startup path still has to call LockIfLocked. Tests should check that LockIfLocked does nothing when LogonUI is not running, and that each flag controls its own effect.